When the design-fee base amount entered in the auto-compute form is above the last amount in the fee table, no fee is calculated from the table. The fee should keep following the line through the last two table rows, so large projects still get a correct design fee.

In m_mthComputeBz the fee table works like this. Below the first amount, the fee is value × dcmRatio / 100. On an exact amount, the fee is that row's base fee. Between two rows, the fee is interpolated in the branch guarded by dcmValue < dcmMaxValue. A value past the last amount never meets that condition, so the table gives it no fee. I plan to let the last row use the same interpolation branch, by adding i == gridCk.Rows.Count - 1 to that condition. The formula then runs on along the line through the last two rows. I prefer this to capping the fee at the last row's base fee, because a cap would make every larger project cost the same. I will also update the doc comment so it states this behaviour.

The test belongs in the existing auto-compute scenario, after rbAuto is checked. I set txtJsgs to 1500000 and call txtJsgs_Leave. I then assert that txtDesignFee reads 56700. That value comes from the rows 500000→20900 and 1000000→38800: the slope of 0.0358 over the extra 500000 adds 17900 to 38800. I put this check before the existing 300000 case, so the between-rows check still runs as before.